Today a PX valve that fails to switch can only be reported through the generic valve detail codes, and an empty rack position has no error code of its own. Operators should get specific, readable messages for "valve did not open", "valve did not close" and "no beaker/vial at this rack position".

The enums currently have valve detail codes up to eInMotionErrorDetail_ValveCurrentOutOfRange at 315, followed by the PX heating details, which start at 320. The error codes run to eInMotionErrorCode_PXPressureLeakage at 528. None of them covers a valve that stays open or stays closed, or a rack position without a beaker. I am adding two detail values at 316 and 317. They fit the gap before the heating range, so no existing number shifts. I am also adding error code 529 at the end of the 500 band, before the 600 stop band. Because the numbers are stable, anything that persists or transmits these values keeps working.

The message builder needs matching cases: "No beaker/vial at this rack position." for the code, plus "Valve did not open" and "Valve did not close" for the details. Without them the new values probably fall through to whatever default the switches use. The valve check probably reports pressure readings. To make that easier, addErrorDetailMeasValue gets defaults of "mbar" and zero digits of precision. The code that actually raises these errors lives elsewhere and still needs a look. A test should check that each new enum value maps to its exact text and that the existing numeric values do not change.